Tests that read settings back through a fresh settings instance don't start from the defaults under Mono. A reset at harness setup seems not to persist the defaults in a way a new instance reads back. Each test should begin with every setting at its default, both in memory and as saved, so the results don't depend on earlier tests.

Right now the harness builds the form and then calls Reset on the "setTing" field as an ApplicationSettingsBase. Under Mono, Reset and Save seem to write a setting as empty when it still holds its default value. A new settings instance, such as the one the menu tests create with Activator.CreateInstance to check what was saved, then reads empty strings instead of the defaults. So I can't rely on Reset alone.

My plan is to loop over settings.Properties and assign each DefaultValue, converted with Convert.ChangeType to the property's PropertyType, and then call Save. That way each value counts as explicitly set and gets written out. For string defaults the conversion does nothing, but typed settings such as numbers or booleans need it, because DefaultValue probably comes as a string. A test should check that a fresh instance reads the default right after setup, and that a value changed in one test, such as MakroSort, does not carry over into the next. Other places that rely on Save persisting defaults, like the reset menu case that now saves, still need a look under Mono.